When a run ends with a new record, the end-of-game time display never shows the new time. The `newTimeInHouse` behaviour is supposed to make the end text mirror the new-time text, but the end text stays blank or stale. The end text should show whatever the new-time text shows, for example "05" for minutes, every frame. A regression test in the event tests should cover this so the end screen reports the player's time correctly.

Right now `newTimeInHouse.Update` assigns `newTimeEnd = newTime`. That only copies the reference, so the component's `newTimeEnd` field ends up pointing at the same GUIText as `newTime`. The GUIText originally wired to `newTimeEnd` is never touched, and its text never changes. The comment even says it copies the reference, which is the bug, not the intent. The fix is to copy the string: `newTimeEnd.text = newTime.text`. That keeps both fields bound to their own objects and updates the visible end text each frame. Keeping the reference assignment and re-pointing things elsewhere would not help, because the scene object is what the player sees.

For the test, I add a "NewEnd" object to the scene fixture. It has a GUIText and a `newTimeInHouse` component whose `newTime` points at NewM and whose `newTimeEnd` points at NewEnd. In the record scenario, NewM is printed after the record appears. I then advance one more frame so `Update` has a chance to copy the text, and I print NewEnd's GUIText text. The assertion pins NewEnd to "05", matching NewM. That would fail under the old reference copy because NewEnd's own text would never be set. The extra frame matters because the copy lags NewM by up to one update, depending on script order.